Several records lose data when they are first created. A new category, hall or table gets saved without its sort order, even though a SiraNo was entered, so it shows up in the wrong position. A new printer is saved without its path (Yol), so nothing can be printed to it until someone edits it. New products always save QR as on, whatever was chosen. The insert path should store what the user entered, the same way editing does.

Each of these insert methods builds an INSERT string with interpolated values and then reads back SCOPE_IDENTITY(). For frKategori and frSalon the only columns written are Ad and Aktif. For frMasa they are Ad, SalonId, GeciciAd and Aktif. For frYazici they are Ad and Aktif. The objects probably already carry SiraNo and Yol, because those fields are in scope where the SQL is built. The inserts simply never name those columns. The product insert passes Format.Bit(true) in the slot that, going by the fix, belongs to Qr, so t.Qr is thrown away.

The fix should stay inside the existing pattern. I'll add [SiraNo] and [Yol] to the column lists, next to their values. SiraNo is an int, so it interpolates raw. Yol goes through Format.Str like Ad, so quoting and nulls are handled the same way. For the product, Format.Bit(t.Qr) replaces the constant. I considered moving these statements to parameterized Dapper calls, as another part of the codebase does for frLog. That is a larger rewrite, though, and it would make these methods inconsistent with their neighbours. I'm keeping the change narrow. Column order has to match value order exactly, or values land silently in the wrong columns.

Edge cases: a null Yol relies on Format.Str producing something valid. The update paths for these entities still need a look, to confirm they already write SiraNo, Yol and Qr. A test should create one of each entity and read it back. It should check that SiraNo, Yol and Qr are stored as given, including a product created with Qr set to false.